Nothing checks that column widths and row heights set out of order, or set twice for the same index, give the right layout with default-sized columns and rows in between. We want that pinned down so clicks keep landing on the intended cells.

Existing tests exercise `SetColumnWidthInfo` and `SetRowHeightInfo`, but none combine the cases most likely to break hit-testing. Those cases are a higher index set before a lower one, an index overwritten with a new width, and unset indexes that must fall back to the default size. Whatever structure holds the size info has to sort entries and replace duplicates, and a regression there would quietly shift every later column. I am only adding a test here; the production code stays as it is. If the test fails, the layout code needs a look.

The test sets column 3 to 20, column 1 to 100 and then 150, and row 0 to 50, then calls `ReflectLayout`. From the default sizes the grid already uses, columns start at 0, 71, 221, 292 and 312, and rows start at 0, 50 and 74. The 38/24 offset is probably the header area. Each click sits just inside a boundary: 215 is in column 1, 300 in column 3, and 315 is past the narrow column 3 into column 4. Each click asserts `ActiveCellPoint`, so the overwrite, the default gap and the ordering are each checked.